In the OKSTRA_ID plugin, the loop that sets or checks OKSTRA_ID values tracks whether the current object type has that attribute in a boolean named hatUnterstructure. The name does not describe what it holds, which misleads readers. Rename it so the name says what it tracks, with no change in behaviour.

While iterating objects with fo.MoveNext(), the loop recomputes the flag only when the object type changes, using aktuelle_objektart to detect that. It calls GibEigenschaften(true) on the Objektart, scans for a property named "OKSTRA_ID", sets the flag on a match and breaks. Objects whose type lacks the property are counted in anz_total and then skipped before o.Gib("OKSTRA_ID"). The logic is sound, but the variable name hatUnterstructure says "has substructure", which has nothing to do with this check. Since it reads as if the code depends on substructures, I'm renaming it to hatOkstraId.

I'm only renaming the declaration, the reset on type change, the assignment in the loop and the skip condition. The logic stays exactly as it is. The variable is local, so nothing outside this method references it. Existing runs should give the same anz_total and anz_changed counts. A test over mixed object types, some with OKSTRA_ID and some without, can confirm those counts are unchanged.